ObsWindow calls shared helpers by opaque short names: zqv for exception logging, zla and zlb for the smaller and larger of two values, and zqx for the wait cursor. Other files in the project are moving to the readable shared names (LogException, Minimum, Maximum, set_wait_cursor). ObsWindow should use those same names so its zoom and error-handling code is readable and consistent with the rest of the project.

In ObsWindow, the filtered-table function's Catch reports through zqv(ex, False). The zoom-rectangle code sets XAxisMinZoomValue and XAxisMaxZoomValue with zla and zlb over JDstart and JDend, and the Y-axis values the same way from MagStart and MagEnd. agbb wraps its work in zqx(True) and zqx(False). Going by how they are used, zla probably returns the smaller value, zlb the larger, and zqx probably toggles the wait cursor. Neighbouring files already call the shared helpers LogException, Minimum, Maximum and set_wait_cursor, and the old aliases there (error_report, MinOf/MaxOf, HandleException, AssignWaitCursor, SetMainFormBusy) are being replaced. So the right fix is to rename the call sites here to match, not to wrap or redefine anything locally.

Behaviour should stay the same. I still need to confirm that Minimum and Maximum accept the Double arguments used here and return Double without narrowing, and that set_wait_cursor and LogException keep the same signatures. Any remaining uses of the short names elsewhere in the project need a check before those names could be dropped. A test should confirm that a zoom dragged right-to-left or bottom-to-top still yields min ≤ max on both axes, and that agbb leaves the wait cursor cleared when it returns normally.